When custom card settings are restored from a saved XML file, only some fields come back. Transfer temperatures, transfer speeds and laminator adjustments are lost, and the view model does not refresh its speed and temperature fields. A full round trip should preserve them.

Right now the custom card parser in the ZMJXML reader fills in things like the description, but it never reads the "transfer_temps" or "transfer_speeds" nodes. It also ignores the "laminator_adjustments" children: top_temp_adjust, bot_temp_adjust and speed_adjust. Those values fall back to defaults after an inject. I'll reuse the readers that already exist: ReadTransferTemps into an ImageTransferTempInfo, taking its temp, then ReadTransferSpeeds, GetMinMaxValue, and the float variant for the speed adjust. Each node stays optional, so older XML that lacks it still parses. The slot selection by type is left alone.

The view model also needs fixing. In CardRestoreXML_Completed it only raises OnPropertyChanged("Card"), so the Card setter's copy into the speed and temperature fields never runs. I'll assign Card = oCard there instead.

The round-trip test should set a top-single transfer temp of 170 and an output-double speed of 1.5. It should then assert both survive the produce-and-inject cycle, along with the description.